The party ledger report is unreliable. For a given party and date range it often leaves out money receipts, vouchers, journals, footer entries and manual journals that belong to that party. Sometimes it picks up another party's lines, and sometimes it fails outright.

Where a line carries payment details, the cheque or instrument text is also decided from the wrong record. It can be missing where it should appear, or appear where it should not.

The ledger should list exactly the chosen party's entries in the period. It should show the instrument details only for non-cash lines, because accounts staff reconcile against this report.

The ledger-building routine in PmsRenrevia4 runs five queries, one each against moneydetail, voucherdetail, journaldetail, footerdetail and mjournaldetail. Each is filtered on pcode and on a date range built from cdt1 and cdt2. The pcode value is spliced into the SQL text as LTrim(Str(PC)). The intent is plainly the old numeric-to-string conversion, with LTrim stripping the leading sign space that it leaves on positive numbers.

The trouble is that the routine also has a variable called STR, which probably holds the SQL string being built. VB is case-insensitive, so the bare Str(PC) binds to that variable rather than to the conversion function. On a string that means indexing its characters. The right-hand side is evaluated before the assignment, so the "party code" put into the SQL is one character taken from the previous query text. That character sits at position PC. If PC runs past the length of that text, the call throws instead.

Either way the filter is wrong. That explains ledgers that miss entries, pick up stray ones, or blow up depending on the party code. It probably only compiles because implicit conversions are allowed here.

I will qualify the call as Conversion.Str in all five places. It is the smallest fix that keeps the exact formatting the SQL already expects, including the leading space that LTrim removes. Renaming STR would be cleaner in principle, but the variable is used throughout the routine, and a rename would touch far more lines than this fix needs. Switching to PC.ToString or CStr would also work. I would rather not change the conversion semantics at the same time as fixing the binding. Other routines in this class that use both a STR variable and Str(...) probably have the same collision, and they still need a look.

The second fault is in the branch that fills narration and payment details. rs1 is opened and checked for records, and column 6 gets rs1's narration. The mode-of-payment test, however, reads rs11.Fields("mop"), which is probably a different recordset, left over or not positioned on this entry. So whether column 8 gets the "No. … Dt. … C. Dt." instrument text depends on unrelated data. The test has to read mop from rs1, the record that the mopno, mopdate, moppay, mopbank and cleardate values on the same line already come from.

Some edge cases matter. Entries dated exactly on cdt1 or cdt2 should still be included, since the between clause is unchanged. Party codes of every length must work, especially ones whose value runs past the length of the previous query text, which throw today. For vouchers, journals and manual journals, every detail line of a matching voucher is fetched so the counter-party name can be shown. That stays as it is, and only the inner pcode filter changes.

Tests should run the ledger for a party such as Alpha Traders over April to May 2024. They should assert that its receipt, credit note, sale and journal lines all appear with the right running balance, and that no other party's lines show up. One party should have a code large enough to have thrown before. Another test should pin column 8: a cheque or bank receipt shows the instrument text, and a cash ("C") entry leaves it blank.